The `TypePurchase` enum gives many values several names. Each project has grown its own aliases, such as `None`, `SlotsCharacter`, `MedicalOffice`, `DetailedAffinityFeamle` and `AddCyans`, next to the `e`-prefixed members. Because of this, one purchase type can appear under names that don't obviously match, and some of those names are misspelled or misleading. The goal is a single name per value everywhere, starting with the client's purchase view. Behaviour must not change: the same prices, summary keys, durations and in-progress handling for every purchase type.

The purchase view keeps `_type` as both the purchase kind and the "purchase in progress" flag. It starts as `TypePurchase.None` and is reset to `None` on every exit path: `UpdateMoney`, access denied, not enough cyans, a failed load, a "No" answer, `CancelPurchase`, `OnReturnToShop`, and both a refused and a successful purchase. `Buy` refuses a second purchase while `_type` is not `None`. `GetRequestedValue` returns 0 for `None`. Two switches map each type to a summary resource key and to a duration of 0 or 27. The character check skips `ModifyCharacter` and `ModifyTeam`. Every one of these names but `Playbook` is a client alias.

Those aliases are about to leave the enum, along with the ones the data service, the game rules and the world tools use. Once they go, this file no longer compiles. It needs the canonical members each alias equals: `None` becomes `eNoPurchase`, `SlotsCharacter` becomes `eCharactersSlots`, and `ProLeaguePack` becomes `ePackAboLiguePro`, not `eAboLiguePro`. `MedicalOffice` becomes `eInjuries`, the two `DetailedAffinity` names become `eAffinity` and `eTeamAffinity`, and `PackEvaluation` becomes `ePackEvolution`. `LeagueInformation` becomes `eInfoLeague`, `UniLeaguePack` becomes `eAboLigueUni`, and `AddCyans` becomes `eMoney`. The rest only gain the `e` prefix and small spelling changes, for example `PackTactics` to `ePackTactic` and `Playbook` to `ePlayBook`.

I could keep a private set of aliases in the client, or add a client-side enum and convert at the boundary. Either one would bring back the two-names-per-value problem this cleanup removes. It would also put a conversion step in front of `GetRequestedValue`. That method reads the price list by position from the numeric value, so value N reads entry N−1, and any mismatch there silently charges the wrong price. Swapping each alias for the member it already equals keeps every numeric value, and so every price lookup, exactly as it is.

The switches need care. Each old case label must map to a distinct canonical member, or the switch stops compiling or changes which key comes back. The mapping is one-to-one, so every type keeps the same key and duration. The paired reset-and-check logic around `_type` only changes spelling, so the in-progress guard and the "only refresh the balance" path in the account-load handler behave as before. Some comments still say "None". They read fine next to `eNoPurchase`, so I'll leave them.

In the enum, `RETURN_LEAGUEPRO` loses its explicit `eMoney + 1`. It still directly follows `eMoney`, which the doc comment gives as 22, so it should keep 23. `CreateTeam`, `ScoutPack`, `ShortListSlots`, `BuySearchPlayerPack` and `BuyRandomPack` become separate members instead of aliases of `eModifyTeam` and `eScouts`. Client code that uses them probably needs a look. `PurchaseCheck` and its test, the data service's scout, titular and game-plan filters, and the world tools' medical and affiliate filters all move to the canonical names alongside this file.

A test should pin that for each canonical member the view returns the same summary key and duration as before. `GetRequestedValue(eNoPurchase)` should still be 0. A second `Buy` while a purchase is pending should still show `BUY_ERROR_ALREADY_BUYING`. It is also worth asserting the numeric values of the `e` members, `eMoney` being 22, because the price lookup depends on them.